Content operations that cannot run yet are sometimes reported as invalid instead of being postponed, or postponed when they should be reported. The choice should depend only on whether the processor is in postpone mode, not on whatever the last colour check or validation happened to decide.

Today PostponeOrReportOperation postpones only when currentAction equals PdfContentOperationAction.Postpone. But currentAction is overwritten by every colour check and local validation; for example, the colour check sets it to Execute whenever allowColorOperators is true. So the decision to postpone or report hangs on whichever check ran most recently. A stale Postpone can postpone an operation outside postpone mode. An intervening Execute can make an operation be reported when it should be postponed. The postponeOperations flag already states the mode we are in, so I branch on it instead. I leave currentAction alone, because the colour checks still return and store it.

The comments on currentAction and in the colour check say the report helper reads that field. After this fix that is no longer true, so I trim those comments too. A test should run an operator that needs postponement straight after an allowed colour operator. With postponeOperations on, it should be postponed; with it off, it should be reported. The outcome of the preceding check must not change either result.